Under Mono, the UI tests sometimes stall at the first file dialog. If the remembered last folder is the temp folder that holds the test images, that first dialog never opens. Every run should open its dialogs in the working directory, whatever folder was remembered before.

The static constructor of FormDriver reaches Mono's internal MWFConfig by reflection. Right now it reads FileDialog/LastFolder and resets it to Environment.CurrentDirectory only when the stored folder no longer exists. That handles the message box for a deleted checkout folder. It does not handle a folder that still exists but is bad to open in, such as the temp folder holding the test images, where the first dialog does not open. The value is kept per user, so one earlier run can leave it pointing there.

Listing bad folders would be fragile, so I will drop the existence check and always set LastFolder to the current directory. That also means GetValue is no longer called. The early return when MWFConfig cannot be found stays, so runtimes without that type are unaffected. The doc comment needs to mention the temp-folder case. A test should set LastFolder to the temp image folder first, then check that the first file dialog opens in the current directory.